The DirectionFinderMap split into several partial-class files needs to build and behave as one control again. Toggling "RX ATT" on the receiver pages of the compass or map must actually switch attenuation. The map's default GPS coordinate format should be degrees with decimal minutes. The map control should declare its logger only once across its partial files.

The RxAttenuation setter passes the flag through PropertyChangedEventPop under the key "RxATT", as 1 or 0. The receiver page now raises "RX ATT" from its toggle, and the Event_PageChanged handlers probably switch on that text. So the setter's key no longer matches what the buttons send, and the attenuation change is probably missed. I'll change the setter to "RX ATT" in this file and in the sibling control that has the same setter, so all three agree. Renaming the button key back would also fix the match, but "RX ATT" is what the page defines and shows. A test should toggle the page button and assert that InternalRxAttenuation follows, and that setting RxAttenuation pops "RX ATT" with 1 and 0.

This file and another partial file each declare a static Logger, and two declarations of one field in one class will not compile. I'll remove both of them. Whether a single Logger is declared elsewhere still needs a check, because log calls depend on it. The default _gpsType becomes DDDMMmmm. distanceMeasurement starts as null, so it has to be created before first use, probably during construction; every use of it needs checking against a null reference.